The settings tree form no longer matches the reworked protocol layer, so it falls behind the rest of the settings forms. It imports the protocol as a namespace, still uses the retired EMsgDante member DanteScan, and refers to the GPIO settings page by its old type name. The form needs to build again against the current protocol and GPIO page. It should still close when the Dante device reply comes in and still reload the GPIO pages whenever one is selected.

Right now the tree form reaches the protocol types through a namespace using for Tiger.bas.Core.Protocal. The other settings forms now treat Protocal as a class and bring in its nested enums with a using static. The form also pulls in Tiger.bas.Service, which it probably no longer needs. Its Dante handler casts e.MsgSub to EMsgDante and closes on DanteScan, a member the new enum does not have. The network form now handles DtNetGetDeviceRes as the get-device reply, so that is the reply the close should wait for. The GPIO page was renamed to GpioDForm, and its designer now points at that type. That leaves three stale references here: the constructor call, the is test and the as cast.

I'll keep the behaviour as it is. "GPIO-N" still maps to a zero-based index, only 1 to 8 is accepted, and LoadData still runs on every selection. A check should confirm that the form closes on DtNetGetDeviceRes, that it still reloads a GPIO node on each selection, and that "GPIO-1" opens index 0.